When a run fails, the game offers a continue on the same map. It costs coins, or a rewarded video when coins can't be used. The test command runner has no way to continue or decline from that screen, so this flow can't be exercised in scene tests.

The command dispatcher in MainScene splits the input into words and switches on the first one. It already handles play, world, hint, closestore and tap, and fetches PlayerController.instance once for the player-related cases. The continue/give-up decision lives in MainController, and the choice is only meaningful while preparePanels[1] is visible. So I add two commands. "continue" calls mMain.GameContinue and "giveup" calls mMain.GameGiveUp, and each is guarded by preparePanels[1].activeSelf, the same way hint checks that its button is enabled and active. I cache MainController.instance in a local next to mPlayer and reuse it for play and world too, which keeps the cases uniform.

The guard matters. Without it, a stray "continue" could charge coins or restart a game that isn't waiting for a decision. Tests should cover three paths. Giving up reaches prepare 1. Continuing with enough coins keeps the score, deducts the coin unit and restores music. With too few coins, or too few plays, the continue panel never appears and the game goes straight to prepare 1.